Our business-layer exceptions are tagged with a scattered set of categories (SQL, Model, NoData, Business, Technical, Functional), and the choice between them is inconsistent. The same missing accounting configuration is reported as Model in one cash-closing path and NoData in another. Whatever reacts to the category cannot reliably tell "the user or administrator must fix configuration or data" apart from "something is technically broken." Collapse this into those two meanings and reclassify every throw in the cash-box, cash-closing accounting and invoice-cancellation code, so that handling and messaging behave predictably.

Today the accounting-entry builder for cash movements throws BusinessException with several different ExceptionType values. When documents referenced by movements are missing from the DOCUMENTO table, it uses ExceptionType.SQL. When configuration is missing, it uses ExceptionType.Model. That covers no accounting account for a cash movement type and currency, a card movement without a PlanPagos, no card account, no voucher collection account, no VAT account and no payment-method account. The sibling builder that works from arqueo values reports the same missing-configuration cases with ExceptionType.NoData. The messages there are near-identical: "No se definió la cuenta contable para la Tarjeta de Crédito {0} en Moneda {1}" appears in both places. The cash-movement manager uses Business, and invoice cancellation mixes Technical and Functional.

The root issue is that the categories encode where an error was noticed rather than who has to act on it. Model versus NoData for the same missing card account is accidental. Nothing downstream can use that difference meaningfully. What callers actually need is a binary distinction. One kind is an error the operator or configurator can resolve, such as a missing account, a misconfigured document type or a closed till. The other is a technical fault such as data integrity or an unexpected state. So I am moving everything onto two values: ExceptionType.ERROR for the first and ExceptionType.ERROR_TECNICO for the second.

I considered keeping the old values and just standardising which ones are used. For example, I could pick Model everywhere for configuration gaps. But that leaves six names, where a new throw site can pick the wrong one again, and the names themselves (Model, NoData) say nothing about the audience. Two values with clear meanings are harder to misuse. The mapping I am applying is mostly mechanical. SQL and Technical become ERROR_TECNICO. Model, NoData, Business and Functional become ERROR. In this file, that means the missing-DOCUMENTO check becomes technical. That is reasonable, because it signals broken referential data, not something a user configures. Every missing-account and missing-PlanPagos throw becomes ERROR. The message strings and the conditions stay exactly as they are; only the type argument changes.

One case is worth noting in the cancellation code. AnulacionFactura_CajaCerrada is thrown twice, first as Technical and later as Functional. Under the mechanical mapping, that becomes ERROR_TECNICO and ERROR respectively. I am keeping the translation consistent with the old category at each site rather than reinterpreting individual throws in the same sweep, so a reviewer can check the mapping rule instead of judgement calls.

Other things have to move with this. The ExceptionType enum itself needs the two values, and probably the old members go away. Anything that switches on ExceptionType must be updated, whether that is UI error display, logging, or service fault translation; that still needs a look. Further files beyond the cash and cancellation code probably use the old values too. Every throw site across the project has to be converted, or the build will break if the old members are removed. I also need to check any serialized or persisted form of the enum, since changing member names or ordinal values could affect stored logs or wire contracts.

For tests, I would pin the category, not just the exception class. A cash closing whose movements reference a nonexistent document should throw BusinessException with ERROR_TECNICO. A card movement with null PlanPagos, and a movement type without a configured CuentaContable, should each throw with ERROR, and the message text should be unchanged. Parallel cases in the arqueo-based builder should yield ERROR as well. That confirms the two paths now agree for the same configuration gap.